Snapshot comparison misses real changes. A file modified at 08:30 and the same file modified at 20:30 get identical modification stamps in a snapshot, so a diff reports them as unchanged. Values stored as checksums have a similar problem: the checksum cannot tell reordered bytes or cancelling byte pairs apart, and it only ever spans 256 distinct results. Any data change that happens to collide is also reported as unchanged. Snapshot diffs should reflect the actual 24-hour modification time, and checksums should change whenever the stored bytes change in content or order.

The helper writes the "md" attribute for app, ini, lnk and plain file entries with the format "ssmmhhddMMyyyy". The "hh" specifier is the 12-hour clock, and there is no AM/PM designator in the pattern, so morning and evening times on the same day collapse to one string. The comparer parses with the same pattern, so the round trip is consistent but lossy. The fix is to use "HH" in all four writers and in the comparer's ParseExact calls together. If only one side changes, any hour above 12 would throw FormatException on parse. Stamps already written with "hh" still parse under "HH", because their hour field is 01–12. Hours that were 00 or 13–23 in reality will read differently, so diffs against older snapshots may probably report spurious changes and need a look.

CreateCheckSum currently XOR-folds every byte into an int. The result never exceeds 0xFF, and it is padded to sixteen hex digits. An empty array gives all zeros. Byte order is irrelevant, and identical pairs cancel out. This matters more now that the value comparer compares the "cs" attribute by its text rather than by instance. Two values with different data but the same weak checksum would compare equal. I am switching to 64-bit FNV-1a with the standard offset basis and prime, kept in a ulong. It is cheap, order-sensitive, and fills the full sixteen hex digits that "X16" already promises, so the output shape stays the same. A cryptographic hash would also work, but it is overkill for change detection, and its output would not match the existing sixteen-digit width. The multiply relies on ulong wrap-around, so the method must not run in a checked context. It is also worth checking whether the project enables overflow checking.

For edge cases, an empty array now yields the offset basis in hex instead of zeros. Checksums stored in older snapshots will no longer match freshly computed ones, so old and new snapshots will probably show checksum-backed values as changed.

Tests should pin down a few things. The file comparer must treat md 00300815062026 and 00302015062026 as different. Swapping two bytes must change the checksum. An array like 0x01,0x01 must differ from an empty one. The output must always be sixteen uppercase hex digits.